In the report-processing loop, a local flag is set when byte 2 of a report is 0x02 or 0x03. That marks a generated report, yet the flag is named as though it held a button press state. The same handler also sets a real PressState on each event, so the flag is easy to confuse with it. It is copied into every event's GeneratedData. Please rename the flag so its name says what it means. This is a readability fix only, and event contents and control flow must stay exactly the same.

Right now the handler declares a bool called pressState set to false. It returns early when data[2] is greater than 3. It sets the flag to true when data[2] is 0x02 or 0x03. The flag then goes into e1.GeneratedData on several events: the one built from tempbool in the earlier branch, the GenerateReportData event with CID 0, and the press and release ButtonChange events further down. It also gates the GenerateReportData block. Those same events set e1.PressState separately, from tempbool or true/false. So the line e1.PressState = tempbool next to e1.GeneratedData = pressState reads as if the two were mixed up.

The flag means "this is a generated report", and the comment above the gating block says as much: bit 1 of byte 2 marks a generated report. I am renaming it to generatedData so it matches the event field it feeds. Another option would be to compute the bit check inline at each use. That spreads the byte-2 logic across a long method and invites drift, so I keep a single local.

Everything else stays as it is. The early return for data[2] > 3 and the values 0x02/0x03 do not change. The PressState assignments do not change either. I need to update every reference in this method, meaning the declaration, the assignment, the if condition, and the four GeneratedData assignments, so nothing keeps the old name. Because it is a local, nothing outside the method depends on the name. The method is long, though, so I will build to make sure no reference is missed and no other variable called generatedData is already in scope.

A test should feed reports with byte 2 set to 0, 1, 2 and 3. It should assert that GeneratedData is true only for 2 and 3, that GenerateReportData fires with CID 0 for those, and that PressState still follows the button transitions. A report with byte 2 above 3 should produce no events.